The version-check code in the license manager still sits under the old `Lanlefen` namespace and imports `Billing` for its string decoder. The rest of the project is moving to `Quaberen` and to `EncodedStrings` in `Inventory`. This file should follow so the project builds consistently.

Today `VersionCheck` sits in `Lanlefen.LicenseManager` and imports `Billing`. It gets its check URL and the request method by calling `StringDecoder.ReadString` with fixed indices. The project is renaming its root namespace to `Quaberen`, and the string helper becomes `EncodedStrings` in the `Inventory` namespace. The update form, the splash designer and the print framework casts are all being moved the same way. If this file stays behind, it probably stops compiling once `Billing.StringDecoder` is gone, and other code that looks for `Quaberen.LicenseManager.VersionCheck` won't find it.

The fix is a straight rename. I'm not adding a type alias or a shim that keeps the old names, because every caller is being updated in the same sweep. The indices 42641 and 42476 stay exactly as they are, and so does the rest of the logic. I still need to search for leftover `Lanlefen` or `StringDecoder` references in the files not yet touched. A test should confirm that the solution builds and that `ReadString` returns the same values for those two indices as before.